Pressing the engine master key only flips the engines. Starting engines that are off should also set the throttle, to full or kept where it is depending on a setting, without overriding a throttle already asked for. Callers also need to tell commands that act on the vessel apart from record-only edits.

Today `ControlInput` carries an `EngineToggle` edge and a nullable `ThrottleAbsolute`, but it has nothing that ties the two together. Each input path probably sets the toggle itself and decides the ignition throttle on its own, or not at all. I want one place on `ControlInput` that presses the key. It sets `EngineToggle` and, only when `state.EngineOn` is false, fills `ThrottleAbsolute` with null-coalescing assignment: 1.0 for full-throttle ignition, otherwise the current `state.Throttle`. Using `??=` keeps a throttle value already queued in the same frame. When the engines are already on, the press shuts them down and leaves the throttle alone. Writing the current throttle back still raises a throttle edge, which I accept.

Separately, `HasPendingEdge` lumps bookkeeping edges (renames, program signals and the like) in with real commands. So I add a property that is true only for throttle, physical control or world edges. That lets callers gate vessel commands, for example on comm link, without blocking record edits. I still need to find the call sites that set `EngineToggle` directly and move them over. Tests should cover several cases. Ignition with the full flag gives 1.0, and without it gives `state.Throttle`. A throttle already requested survives the press. With the engines on, `ThrottleAbsolute` stays null. A bookkeeping-only input reports no vessel command.